The ERechnung assistant's dialogs and layout helpers cannot run under Mono's WinForms. Several places read the control's device DPI and subscribe to the form's DPI-changed event, and Mono has neither member. Because of that, whole methods fail there instead of just losing DPI awareness. The dialogs should open and lay out under Mono and treat it as a fixed 96 DPI. On the .NET Framework they should keep using the real monitor DPI and keep reacting to DPI changes as they do now.

Right now ResponsiveLayout.FitToWorkingArea computes its scale from form.DeviceDpi / 96, floored at 1. The code-entry dialog, the help-label sizing, the input frame's height and the layout tests all read DeviceDpi directly. The dialog also attaches a handler with `DpiChanged +=`. Under Mono, Control.DeviceDpi and Form.DpiChanged do not exist. A method that names either one fails as a whole, so even the code paths that would work never run.

I want every compile-time reference to these members out of the callers. ResponsiveLayout gets a DeviceDpi(Control) helper that looks up the property once through reflection into a static field. If the property is missing it returns 96, which is what Mono effectively uses anyway. DPI events get the same treatment: a helper looks up the event by name and wires the handler with AddEventHandler. It converts the caller's EventHandler into the event's real handler type through Delegate.CreateDelegate, because the event's declared type may not be plain EventHandler. When the event is missing, nothing is attached, which fits a runtime whose DPI never changes. A `#if` switch would not help, since the same binary has to run on both runtimes.

Every call site needs updating: FitToWorkingArea, the dialog's Shown, DpiChanged and later fit paths, the help spacing, the frame's height and GetPreferredSize, and the layout tests' tolerance and scale math. All of them must go through the helper, or they will fail on Mono again. Any remaining direct use elsewhere still needs a search. A test should pin down that the helper's result matches the control's real DPI on .NET and that the scaling results stay the same there. An added DPI handler should also still fire.